The SoldierAI script has some leftover noise that makes it harder to read. Two listener-registration loops compute a local `current` string from a button name and never use it, and one of them reads child 0 instead of child i. The affordability check in the upgrade-button condition also has a pointless pair of parentheses. I want this cleaned up with no change in behaviour, so that readers aren't misled into thinking the button names matter for wiring the upgrade listeners.

Both loops walk the children of `UpgradeScreen.transform.GetChild(2)`. For each child they grab the `Button` and add a listener, `UpgradeScreen` in one loop and `UpgradeSoldier` in the other. Before doing that, each loop stores a child's `name` in a local `current`, which nothing reads. The second loop even reads `GetChild(0)` rather than `GetChild(i)`, which looks like a bug, but the value is thrown away, so it has no effect. It only suggests intent that isn't there. The `current` local is scoped to each loop body. That matters because the class also has `current_update` and `current_index`, and the stray name invites confusion with them.

The fix is to delete the dead locals rather than correct the index. Fixing the index would just keep an unused variable around. The listener calls stay exactly as they are, and so does the comment explaining that every soldier shares the buttons and that `is_selected` picks which soldier acts. In the interactable condition, `(SaveData.Instance.Coins) >=` loses its parentheses. Operator precedence doesn't change, because the parentheses wrapped a single member access.

The ZombieAI distance code gets a similar tidy-up: the temporary vector is folded into the `SqrMagnitude` call, and the comparison against `Range` stays squared. I don't expect any behavioural difference. A test should confirm two things. First, each upgrade button still triggers the selected soldier's handlers once per soldier. Second, a button only becomes interactable when coins are at least the next tier's `CoinsPrice`.